The SQL Server paging query helper in Utility.FrameW uses misspelled and inconsistent local variable names. The table-attribute variable is misspelled, the parameter array has an odd name, one method uses a verbatim-prefixed `@where` while its sibling uses plain `where`, and GetWhere mixes a PascalCase local with a numbered `value1`. This makes the class harder to read and to keep in line with its OleDb counterpart. I want clear, consistently cased local names across the constructor, both paging methods and GetWhere. Behaviour must not change: the same SQL text, the same parameters and the same results.

Right now the constructor reads the TableAttribute into a local called `tabel` and copies its TableName when present. QueryByPage builds a `SqlParameter[] pramer` of seven entries for the `Tbs_paging` stored procedure. It reads the return value from index 6 and the page count from index 5. The second paging method builds the same array, also named `pramer`. GetWhere walks TblCol, declares `Fieldname` and `value1`, finds each control by name and appends a clause per control type: TextBox, RadioButton, CheckBox or DropDownList.

Nothing here is broken. The problem is readability. `tabel` and `pramer` read as typos. `Fieldname` is a local in PascalCase, which looks like a property or field. `value1` suggests there is a `value2`, and there isn't one. QueryByPage writes `@where` while the neighbouring method already writes plain `where` for the same idea, so the two near-identical methods look different for no reason. A reader comparing the two paging paths is slowed down by that noise.

I'm making it a pure rename of locals and not restructuring. The two paging methods duplicate the parameter setup almost line for line, and I could pull that into a shared helper. But that changes structure, and I want this step to be trivially reviewable with zero behavioural risk. Consolidation can come later. The new names are `tblAttr`, `prams`, `fieldname` and `value`, and plain `where` in QueryByPage. They are short, say what the thing is, and match C# local casing.

The edge cases are about what must not be renamed. `where` and `value` are contextual keywords in C#. `where` is only reserved inside query expressions and generic constraints, and `value` only inside property or event accessors. GetWhere and QueryByPage are ordinary methods, so both names compile as locals, and the `@` prefix on `where` is unnecessary. String literals have to stay exactly as they are. The column key "Fieldname" in `TblCol.Rows[i]["Fieldname"]` is a data column name, not the variable, so it keeps its casing. The SqlParameter names such as "@where", "@tbname" and "@pCount" are procedure parameter names and stay put. The "1" suffix used to find the end-date TextBox is unaffected. I need to rename every use inside each method, including the pcount read from index 5, the return-value check on index 6, and the datetime and int branches in GetWhere. A leftover `value1` or `pramer` would fail the build anyway.

The OleDb version of this class in the same namespace has the same constructor and GetWhere shapes, and its QueryByPage also uses `@where`. I'll apply the identical renames there so the two stay parallel and a reader can diff them mentally. That includes the defaulting to "id>0", the count query and the page SQL built from `where`. I still need to check whether any other helper in the project copies these patterns.

For verification, the build compiling is the main check, since all names are local. Beyond that, a test should pin the exact where-clause string GetWhere produces for a page with a TextBox bound to an int column, a datetime range with and without the end box, a text column, a checked CheckBox and a selected DropDownList. The same string before and after shows nothing moved. For the paging path, I'd check that the seven parameters still arrive in the same order and that pcount is only read from index 5 when pindex is 1 and the return value equals 1.